A terminal buffer cannot be created with a chosen size, scrollback depth or ANSI colour palette. Callers need to set these when constructing one, with sensible defaults when omitted. Invalid scrollback values should be rejected, and a scrollback of zero should turn history off entirely.

The class already exposes Resize(columns, rows), which enforces 10–300 columns and 2–100 rows and trims cells past the new width. It also has fields for history limit, palette, primary and alternate screens, the history projection and tab stops. What it lacks is one place that initialises all of these together. I'll add a constructor with defaults of 80 columns, 24 rows, 300 lines of scrollback and the "classic" palette. It checks that scrollback is between 0 and 5000, passes the palette name through TerminalAnsiPalette.Normalize, and allocates the screens and projection. The tab-stop array gets 300 entries so it covers the widest allowed width, and ResetTabStops runs before sizing.

For sizing I call Resize rather than copying its bounds checks, so the column and row limits are enforced in only one place. Tab stops must be allocated and reset before Resize runs, because resizing probably reads them. Tests should pin down that scrollback of -1 and 5001 throw ArgumentOutOfRangeException naming scrollbackLines, that 0 and 5000 are accepted, that 0 keeps no history, and that an out-of-range size fails the same way Resize does.